In the screen-output builder for the full/supplementary health calculator, the two loops over a customer's health products both check each product for null before using it. The products come from an `OfType<BT_KrankenProdukt>()` filter, which never yields null, so the checks can never fail. They only add a level of nesting around already dense logic: collecting unique insured persons, counting children and building the offer expanders. I want these loops flattened, with identical behaviour, so the code is easier to read and nobody assumes null products can reach the loop body.

Both loops iterate `Produkt.OfType<BT_KrankenProdukt>()`. The first walks `eines_produkt_des_Kunden.Produkt` to collect each insured person once into `alleVersichertenEindeutig`. The second walks `v.Produkt` to build a `BT_ExpanderObjekt` per product, labelled after the insured person. Each loop body sits inside `if (v_kv_produkt != null)` or `if (w != null)`.

`Enumerable.OfType<T>` applies a type test to each element, and a null element fails that test. The loop variable therefore can never be null, and both checks are dead code. They do no harm at runtime, but they suggest the collections may hold null products that need guarding. They also push the child-relation condition and the expander construction one indentation level deeper than needed. The child-relation condition is already a long single line.

The narrowest fix is to delete the two `if` wrappers and move their contents out one level, without touching anything else. I considered a stricter rewrite of the loops, for example a LINQ projection for the unique-person list or a `HashSet` instead of `Contains` on a list. I'm not doing that. The existing comment states that deduplication depends on the type's `Equals`, and a set would also depend on `GetHashCode`. That could subtly change which persons count as duplicates. Likewise, I'm leaving the overwriting of `bezeichnung` in the inner loop as it is: the label still uses the last person, as its comment explains. This work is about readability, not semantics.

The bookkeeping in the second loop must stay exactly the same. `bezeichnung` is still reset to an empty string for each product. `anzkind` still increments only when a child, foster-child or stepchild relation points to `VN_ID`, and it is not reset between products. The expander is still built once per product after the inner loop. `i` still increments once per product as the running index passed to `ErzeugeAusgabeFuerPerson`. Both explanatory comments move with their code. Things that could still be null stay as they are: `VersichertePerson` on a product, and the result of `HolePartner` cast to `BT_Person`. The removed checks never guarded those. Whether they need handling is a separate question that would need its own look at the callers.

Nothing outside these loops needs to change. The fallback that follows ("When no health product was found above…") depends only on what the first part produced, and that output stays identical. No signatures or public members are affected.

A test should show that the output stays identical. For a customer with several health products, including one covering several persons, the expander texts, their order and the indices passed to the per-person output must match the current results. The unique-person list must keep the same members and order. A test where `Produkt` holds a null entry or a non-health product next to health products would confirm that those entries are still skipped, now by `OfType` alone. A household with two children across separate products should still label them with 1 and 2.